There is no test today that pins down which way a HUD box's faces point. When a HUD_Box is set to show only its outside faces, only its inside faces, or all faces, nothing checks that the triangle winding actually follows that choice. A regression could flip or drop faces unnoticed and render the box invisible or inside-out. I want a test that checks all three settings.

HUD_Box takes a whichFaces setting and, after a frame, builds a mesh on a child MeshFilter. What matters is the winding of each triangle. For every triangle I take the cross product of two edges to get its normal. I dot that normal with the offset of the triangle's vertex sum from three times the box centre. A positive result means the triangle faces away from the centre, and a negative one means it faces inwards. With width set to 2, I am assuming the centre sits at (1, 0.5, 0). That depends on how HUD_Box lays out its geometry, so the assumption needs a check against its mesh-building code. If the assumed centre is off, the signs will be wrong.

I think the sign test is a better choice than comparing against fixed vertex or index arrays, because it survives changes to vertex order or to how quads are split into triangles. The test should assert that outsideFaces gives only positive values and insideFaces only negative ones. For allFaces it should expect 12 positive and 12 negative, which is two triangles on each of six sides, each side covered both ways. Every case needs its own fresh GameObject. A zero value would count as neither sign and fail the test, so any degenerate triangle would show up.